Every home's constructor sets a base-class flag called `ayl`, a name that says nothing about what it controls. Readers of the ChangeCode1 home and its many sibling homes can't tell from the name what they are configuring. The flag should read as what it means, whether the home's entities are aggregated, with behaviour unchanged.

Right now the ChangeCode1 home's constructor sets `sApiEntity`, assigns `ayl = false`, marks `isCached = true`, and builds an `ApiChangeCode1Entitlement` from the session's role info. Across the sibling homes `ayl` is false almost everywhere. The history-line attachment home sets it to true, which fits it describing aggregated entities. I'm exposing it as `Aggregated` and using that name at every assignment site, so each home states intent instead of carrying an opaque field. The value set here stays false, and the assignment keeps its position next to `isCached`.

This only works if every home is updated together. If any remaining `ayl` assignment stays behind, the build breaks, so I still need to search the rest of the project for reads and writes. The `com.hp.itsm.api.exceptions` using looks unused in this file, so I'm dropping it. A test should check that ChangeCode1 reports not aggregated and cached, and that the attachment home still reports aggregated.